The hop-geo refinement status has grown into a sprawl of overlapping values (Resolved, Refined, ClickHouseCompleted, NoGeo, Stalled, Running, RipeProbing and others), and different services disagree about which one means "done". The status should collapse to four clear states: pending, in progress, complete, and not needed. The geo reference discovery service should still promote only finished, precisely located hops into landmarks, and should record the landmarks it creates as needing no further refinement. Selection behaviour must otherwise stay the same.

The discovery service gates landmark creation on `hop.RefinementStatusKind != AtlasHopRefinementStatusKind.Resolved`, together with the coordinate, tier-1 ASN, hostname and 100 km radius checks. The promotion query selects hops whose status is `Resolved` and whose `GeoRadiusKm` is non-null and at most 100, taking `PromoteBatchSize` rows. Both paths build the landmark with `AtlasHopRefinementStatusKind.NoGeo` and a radius defaulting to 50. Other services treat the same "finished" idea as `Refined`, `ClickHouseCompleted` or `Resolved`, so the meaning drifts from one caller to the next. The planned enum has just `Pending`, `InProgress`, `Complete` and `NotNeeded`.

Here "resolved" maps to `Complete` in both the discovery gate and the promotion filter. The landmark's own status maps to `NotNeeded` rather than `Complete`. A parsed landmark is a reference point, not a hop that went through refinement, and `NoGeo` was already being used to say "don't refine this." The other services map "done" to `Complete` too: the geolocation service writes it for landmark hits, the reset rules protect it, and the audit selects it. So discovery keeps reading the same rows those services produce. I'm not keeping the old names as aliases, because aliases would preserve exactly the ambiguity this work removes.

Persisted rows are probably stored as the enum's numeric or string value, so existing data needs a migration or mapping. Without one, old `Resolved` rows could silently stop matching `Complete` here; that still needs a look. The comments mentioning "resolved" remain accurate in spirit. Tests should pin down three things. Discovery upserts only `Complete` hops. Promotion ignores `Complete` hops whose radius is null or over 100. Upserted landmarks carry `NotNeeded`, with a radius that falls back to 50 when the hop has none.